The HO opening entry validation loops over every row of the header/detail grid, but it always checks the branch, product and account of the first row. When a user submits several rows, only row one gets checked. Later rows with a branch ID that does not exist, an unknown product, or an account that does not belong to their branch and product pass without the expected V012, V009 or V015 messages. Each submitted row should be validated against its own branch, product and account values, so that bad data in any row is reported before processing.

Right now the loop in BL_HOOpeningEntry runs inti from 0 to the row count of dsHdrDet.Tables(0) minus one. Inside it, though, Fn_SAM_sSelBrName, Fn_SAM_sSelProductName and Fn_SAM_sSelAcctID are all given values read from Rows(0). That means the same first-row check repeats on every pass, and the loop variable is never used for lookups. If row zero is valid, any invalid row after it goes through with no message. The loop structure already shows that per-row validation was the intent, so the fix is to index the BrID, PrdID and AcctID reads with inti. I don't want to rewrite the loop or pull the checks out into a helper, because the existing control flow with StrLclRet and IntResult should stay as it is.

Edge cases: StrLclRet(0) is never reset to "-1" inside the loop in the lines I'm working with. So once any row fails, later iterations keep the "0" state and may append repeated messages. That flag handling needs a separate look. IntResult gates the product and account checks, so a failure in the branch check skips them. I'm leaving that as is. An empty table simply means no iterations.

The loans validation module has the same Rows(0) pattern inside its loop and needs the same per-row indexing in its branch, product and account checks. While I'm there I can drop the redundant parentheses around the FuncGetXMLString arguments. Other BL classes probably copy this loop and are worth a search. A test should submit two rows where the first is fully valid and the second has a branch ID that does not exist. It should expect IntResult 0 and a V012 message. Variants should cover a bad product (V009) and a mismatched account (V015) in the second row only.